The fixed-time fixed-quantity (定時定量) condition panel, TX_FixedTimeFixedQty, does not build against the control library it now uses. Its labels and its grid set Gradient and TxIOSeqNo with values whose types those properties no longer accept. Because of this, the panel cannot be loaded from its DLL string by the eagle-eye condition screen, and the new automated tests cannot exercise it. I want the panel to compile and load again with the same look: left-to-right gradient on the labels and a zero sequence number everywhere. Its layout and behaviour should not change.

In the designer initialisation, every TorneNex label on the panel gets its properties set the same way. That covers labelType, labelStart, labelInterval, labelSec, labelEnd, labelEachOrder, labelQty, labelRTRQ and labelNotes. Each one sets Gradient directly to RalvoTia.HTSGradient.LTR and TxIOSeqNo to ((uint)(0u)). The gridInfo grid also sets TxIOSeqNo to ((uint)(0u)). The remaining properties are plain values or enum values that still match, such as BackColorIndex, ForeColorIndex, TxMode = HTSTxMode.None, TxLength = 0 and the Location points.

The trouble is probably that the library now types Gradient and TxIOSeqNo as int. C# has no implicit conversion from an enum to int. It also has no implicit conversion from uint to int, and that holds even for a constant. So both assignments fail to compile. Everything else in the initialisation stays valid, which points at these two properties alone.

I am making the smallest edit that fits the existing style of the designer file. Gradient becomes (int)RalvoTia.HTSGradient.LTR, so the enum member name stays readable and the numeric value passed is exactly what LTR was before. TxIOSeqNo becomes ((int)(0u)), which keeps the generated-code shape and the zero value. Two other routes come to mind. One is regenerating the designer file in the form designer, but that risks reordering and churning far more than these properties. The other is changing the library types back, but other screens built against the current library probably depend on the int signatures. A hand edit of just the offending lines is the most contained option.

There are two edge cases. First, the cast must not change what the control sees. Casting the enum gives its underlying value, so any code that interprets Gradient as an HTSGradient, probably inside the label's paint logic, should still draw left to right; that is worth a look. Second, I have to catch every occurrence in this file, including the grid's TxIOSeqNo and not only the labels. A single missed line keeps the whole panel from building.

Other panels and screens that set these same properties in their designer code will probably need the same treatment. That matters most for the ones the new test projects load, such as the stock flash containers and the 5000 all-in-one screen. I should search the solution for assignments of HTSGradient values to Gradient and for TxIOSeqNo = ((uint) patterns rather than assume this file is the only one.

A test should load the panel through the condition screen's TAxForm using the DLL string TX_FixedTimeFixedQty.TX_FixedTimeFixedQty.TX_FixedTimeFixedQty and confirm that it opens. It should check that the labels keep their texts and that Gradient reads back as the LTR value. It should then exercise the panel's real behaviour: pick a mode with the radio buttons, press buttons, ask the order box for the total quantity, and confirm that the split results reach the broadcast handler and fill gridInfo. The panel only accepts a start time after 08:30:00 that is later than now, so the test needs a controlled local clock to be deterministic.